The progress-bar width converter names its two intermediate values unclearly, and one name is misspelled ("reslut1"). This makes the piecewise mapping from percent to fill width harder to read. Rename them to describe each half of the curve, with the output kept exactly the same.

The converter maps a percent onto a bar 318 units long. Up to 0.5 it scales the percent by 1.236. Past 0.5 it takes 0.618 of the length and adds the excess over the halfway point scaled by 0.764. The comment above explains this well, but the locals are called reslut1, which is a typo, and result2. Those names don't say that they are the first-half and second-half parts of the fill. I'm renaming them to firstHalf and secondHalf so they match the comment. I'm not restructuring the logic into an if/else, because keeping both ternaries preserves the expressions exactly. It also avoids any risk of changing how exactly 0.5 is handled: it falls to the first branch because the test is strictly greater-than.

Behavior is unchanged. A test should pin 0.5 to roughly 196.5, 1.0 to roughly 318, and 0 to 0, so it catches any accidental arithmetic change.